The Subtypes form catches every exception in its handlers and only puts up the "CYDERIA 2006 has encountered an error!-" message box with ex.Message. When a test drives the form headlessly, the box is intercepted and the only clue is a one-line message, with no type or stack trace. I want these failures to leave the full exception details in the console output too, so we can diagnose them.

Each handler in Subtypes has the same shape: a Try around its work and a Catch that calls MessageBox.Show with ex.Message. That is the handler that sets up the grid, the one that fills defaults on a new row (SUBTYPE_ParentID from myGuid and SUBTYPE_Deductable), the one that may set e.Cancel, and the save handler that calls TblSubTypesTableAdapter.Update and then closes. Under the test harness the message box is probably captured rather than shown, so a failure reaches us only as the message text. That says nothing about which call threw or why. That matters here because row defaults and the adapter update are exactly where a grid running on Mono may differ, as the listMaint comments about DefaultValuesNeeded already suggest.

Rather than rewrite the error handling, I'll write ex.ToString() to the console just before the existing MessageBox.Show in each Catch. I'll give it a fixed "SUBEX " prefix so it is easy to find in the test output. The dialog text and behaviour stay the same, so the tests that look for "has encountered an error" in what was shown still work. This is diagnostic output only. The check to pin down is that a forced failure produces a SUBEX line carrying the stack trace, while the user still sees the same message.